When a training session ends in the simulator and the server refuses to record the pass, the player is left on the results flow with nothing happening. This happens, for example, when the server no longer holds the started session, or when the request itself fails. The player should see the generic hard-error alert, and its button should return them to the main menu, so they are never stuck.

In SimulatorManager the server calls made when a session starts and when it completes only pass a success callback. On completion, the callback parses the json and refreshes the training sessions only when the response is good. When the response is bad there is no else branch, so nothing happens. When the request itself fails, no failure handler is given at all. In the test's scenario the user's Training flag is turned off before the start button is clicked, and the pass that follows is probably met with a refusal, which leaves the player stranded.

I'll add a small ShowHardError helper. It opens the mini modal with genericAlert.title, genericAlert.message.hardError and genericAlert.button.Ok. On click it closes the modal and changes scene to mainmenu, which follows the existing modal pattern in the start path. The bad-response branch logs the json with Debug.LogError and calls the helper. Both server calls also get a WWW failure delegate that calls the helper, so a network error and a refusal end the same way. The local branch that skips the server stays as it is. The test should drive a pass after the server has dropped the session, assert that the mini modal text matches the hardError translation, click SimpleButton, and expect the loaded level to be mainmenu.